GetConsumeRecord only returns the consume record whose AutoId matches, always with every column. Callers need a paged list of consume records, ordered by AutoId, with only the columns they ask for, matching how the other Get* methods in the data layer behave.

Right now GetConsumeRecord builds "select * from MisaZo_ConsumeRecord where [AutoId]=?AutoId" and runs it through RunParamedSqlGetDataSet. That means it can only ever fetch one row by key, and there is no way to choose columns or page through results. I am moving the other entity getters (Member, NavType, PayRecord, SendMail and so on) onto MySqlHelper.SqlBuilder, so this one should follow the same pattern. It will pass the table name, the entity's column property, no extra condition, PageSize, PageIndex and "[AutoId]" as the sort, then call RunSqlGetDataSet.

The ThirdPartPayMode getter keeps an optional AutoId filter. Here I pass null instead, because this method is meant to be a plain listing. The property on ConsumeRecord is spelled ColumList rather than ColumnList, and I still need to check which name the entity actually defines. The column-list validation throws on an empty list, so callers must set one. It now lets "count(*)" through, which allows a count query. Existing callers that relied on lookup by AutoId probably need a look. A test should check that a given page size and index returns the expected rows ordered by AutoId with only the requested columns, and that "count(*)" returns a count.